Several source files in the ServiceStudio.Model area carry using directives for namespaces they no longer reference. In the WebWidgets partial class these are ServiceStudio.Errors and ServiceStudio.Resources.BusinessRules. The clutter obscures real dependencies and triggers unused-import warnings. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This WebWidgets partial class file imports ServiceStudio.Errors and ServiceStudio.Resources.BusinessRules inside the ServiceStudio.Model namespace block. The remaining code probably touches none of their types. The import list also looks odd: ServiceStudio.Model.Interfaces.WebWidgetInterfaces appears twice, once near the top and again in the second group. I'm treating this as part of a wider sweep. Other files in the same area are losing dozens of stale directives, and one sibling WebWidgets file also drops ServiceStudio.Errors. Dropping the two directives changes no behaviour. I'm deliberately not reordering or deduplicating the rest, so the change stays a pure removal.

The risk is a type or extension method that still resolves only through one of these namespaces. That would surface as a compile error, or worse, as an extension call binding to a different overload. So I still need to search this file for any use of those namespaces' members before deleting them. Other parts of the WebWidgets partial class keep their own usings, so they aren't affected. The check that matters is a clean build of the whole project with no new errors or warnings. It should also confirm that existing widget tests still pass.